If the user leaves the sync screen and comes back while the upgrade check before a data sync is still running, a second sync can start. Returning to the screen during that check should not launch another sync, and the user should still reach reauthentication when the check requires it.

Right now IsSyncInProgress only becomes true after IsUpgradeAvailable has returned and the response is neither FUSION_UPGRADE_AVAILABLE nor UNAUTHORISED. The awaited upgrade check happens with the progress dialog up but the flag still false. If the activity is stopped and restarted during that await, OnStart sees no sync in progress and starts the whole flow again. The result is duplicate upgrade checks and possibly two SyncData calls. The fix is to set the flag before DisplayProgressDialog and the await, not after. I prefer this to adding a separate "checking" flag, because OnStart already keys off this one property.

Setting the flag earlier creates a new edge case. When the check routes to reauthentication, the flag has to go back to false. Otherwise, after the user reauthenticates, OnStart would never start a sync again. Nothing else in the class clears the flag. The doc comment needs updating to say when it is set and when it is reset. Other reset paths may be needed, for example if IsUpgradeAvailable throws, and that still needs a look. A test should check that OnStart during a pending upgrade check does not start a second flow, and that the reauthentication path leaves the flag false.